The program's entry point and the test base class each keep their own copy of the frame length and of the loop that plays the scene for a number of seconds. Both should share one way of playing the scene, so they cannot drift apart in frame timing.

Program and GameTest each carry a Frame constant of 1f / 30f and a Play(seconds) method. That method steps Host.PlayFrame(Frame) while t is below seconds minus 1e-4f, with the small margin keeping float drift from adding an extra frame. The two copies match today, but nothing keeps them matched. The Scene class already builds the objects the game scene holds, as Unity would load them, so playing frames fits there too. I'll add a public Frame constant and a public static Play to Scene and update its summary to say it plays the scene as well.

A shared test helper would only serve the tests, so I'm not choosing that. Program can use a static import of Scene and then call Build() and Play() bare. GameTest's subclasses probably call Play and Frame unqualified, so they will need the same import. A test should pin down that Play(2f) at 1/30 runs exactly 60 frames.